Folder records in PSN_A1 appear to belong to a particular owner, identified by columns PSN_A1_30 and PSN_A1_35. Reordering a folder currently renumbers folders of the same type across every owner. Deleting folders removes whatever ids are passed in, regardless of who is logged in. Both operations should touch only the folders belonging to the relevant owner, so users never disturb each other's folder lists.

The reorder method selects every PSN_A1 row other than folderId that has the same PSN_A1_20 type and a PSN_A1_90 at or above orderNo. It then shifts those rows' order numbers. Nothing limits that set to the folder's owner, so one user's reorder bumps other users' folders. I'll add conditions requiring PSN_A1_30 and PSN_A1_35 to match the moved folder's own row, read with subqueries on PSN_A1_10 = folderId. Taking the owner from the folder itself, rather than from the current session, keeps reorder consistent even if the caller isn't the owner. If the folder no longer exists, the subqueries return NULL, the comparisons fail, and nothing is renumbered, which is acceptable. folderId is concatenated into the SQL as before, so it needs to stay numeric.

For deletion, the DELETE uses only the collected ids list. Here I'll restrict it using the logged-in user from Common.MsLoginUser: PSN_A1_30 must equal user.UserId and PSN_A1_35 must equal user.UserType, escaped through SqlText. The rel > 0 check remains, so deleting ids owned by someone else reports nothing deleted rather than an error. Whether MsLoginUser can be null at this point still needs a look. Tests should cover two owners with the same type, confirming reorder and delete affect only one owner's rows.